The fortress cutscene scenes cannot run yet because the Dyson swarm has no way to fire a beam. A scene's laser should be able to ask the swarm to shoot at a target astro. The swarm should keep that last shot so the scene can draw and resolve it. The shots should be spaced by a cooldown so they do not fire every frame. This is needed for the combat cutscene to play through to its end.

Today DysonSwarm has orientation helpers such as the one returning Quaternion.AngleAxis(longitude, Vector3.up), but nothing about beams. The ground-battle scenes are being reworked to use the sector's ray analysis and the fortress model. They will probably also want the swarm to fire at a target. I'll keep the swarm's side simple: a call that records the last shot and applies a cooldown. That means the astro id, origin, direction and distance, plus a ready time. The state lives in public fields so whichever scene or renderer comes next can read it. I'd rather not build a queue or a list of shots. Only the most recent beam matters for a scene's laser, and a single slot keeps it cheap.

Time comes from GameMain.gameTick divided by 60.0, in seconds of game time. A call made while the current time is still below beamReadyTime is dropped silently. Otherwise the call records the shot and sets beamReadyTime to now plus the cooldown. A zero cooldown lets the very next call fire. Because beamReadyTime starts at 0, the first call always succeeds. A test should pin down three things. A second call inside the cooldown leaves the recorded beam unchanged. A call after the cooldown replaces it. The ready time moves forward by the cooldown.